When a seat plays several cards at once on the right-hand seat, the out-card animation and effect fire once for every card in the play instead of once for the whole play. Multi-card plays, bombs and rockets look duplicated and cost extra work. Each live play should trigger its animation exactly once, and the last-hand reveal should keep working as it does today.

Right now the loop that builds each played card object calls ShowOutCardAniTALVARIO inside its body whenever islast is false. That call takes the whole outcards collection, outcardsTran and the play type. So it is a per-play effect, but it runs once per card. A pair runs it twice, a straight runs it many times, and a bomb or rocket stacks its special effect. The else branch, OneCardShowLastAni, really is per card: it uses index and each card's "Panel". That branch has to stay in the loop. The opposite and left seat handlers have the same shape, so I'm fixing all three the same way.

My plan is to keep only the islast branch inside the loop and make one call after the loop, guarded by !islast. islast does not change from card to card, so one check outside the loop matches what the per-card checks decided. The isLast argument comes from myCards.Count < 1 and does not depend on the loop either. The forced layout rebuild still runs after this. A test should check that a multi-card play starts the animation exactly once, that a play with one card behaves as before, and that the reveal path still calls OneCardShowLastAni for each card.